The skill scripts reach the game's shared singletons through terse names: mg_g for game state, mg_b for value encoding and decoding, and tb for the data tables. A reader has to already know what each abbreviation stands for before the damage, sound and team-check code makes any sense. That slows down work on every skill script and makes mistakes easier. The wanted outcome is that these call sites use descriptive names for the game-state, data-conversion and table singletons, across all affected skill scripts, with gameplay, sounds and damage math left exactly as they are.

Right now ps_10_0 and pp_10_0 call mg_g.GetInst() for the sound clips in effectChar[10], for roomState, and for LocalPlayerController. They call mg_b.GetInst() for d_string, d_int, d_float and e. They call tb.GetInst() for ciList. The damage block splits the sv0 and sv1 strings for skill level 0. It picks the entry at sManager[level] - 1 when there is more than one value and index 0 otherwise, then builds q from q1 plus the status value times q2 times 0.01. None of that is wrong. What is wrong is the names: mg_g, mg_b and tb tell a reader nothing about what these singletons do. The same three names repeat throughout ps_19_0, ps_19_1, pb_25_3, ps_4_2 and more files.

The roles are clear from how each one is used. mg_g holds room state, the local player controller, the effect sound tables and FuncAddParticle, so GameManager fits. mg_b only encodes and decodes values, so DataConverter describes it. tb serves the character info list, so TableManager suits it. I mean to rename the classes themselves and update every reference.

I considered a lighter option: leave the classes alone and add local variables or aliases at the top of each skill script. That would cut some of the noise in the long Regex.Split expressions. But it leaves the cryptic names in the class definitions and in every file I don't touch, and it adds a second set of names for the same thing. Pulling the duplicated damage lookup into a helper is also tempting, since the q1 and q2 blocks appear twice in ps_10_0 and again in other skills. That is a separate behavioural refactor, though, and I'd rather keep this change a pure rename so it is easy to review.

Because this is a rename, the member names stay the same: GetInst, effectChar, roomState, LocalPlayerController, FuncAddParticle, d_string, d_int, d_float, e and ciList. I need to catch every reference, including any in serialized or prefab-related code and in string-based lookups, if there are any. Unity ties a MonoBehaviour to its script file by name, so if any of these classes is a MonoBehaviour attached to scene objects, the file rename has to keep its meta GUID. Otherwise the component references break. I also need to check whether anything calls these types by name through reflection or SendMessage. Those calls would not show up as compile errors.

For edge cases, the exact float comparisons against skill_0_count (0.97f, 0.98f, 0.99f) and the sManager[level] - 1 indexing stay exactly as they are. I'm not fixing them here. The team checks also keep their current forms: team == 0 in ps_10_0, and team.none in ps_19_1.

For verification, the project must compile with no remaining references to the old names, and a text search for mg_g., mg_b. and tb. should turn up nothing. In play, the skill 10 sounds should fire at the same animation counts. Damage for a given skill level should match values from before the rename, for example q1 = 10, stat 200, q2 = 50 still giving 110. Friendly-fire rules in team mode should be unchanged.